Giant-boss battles are built with a placeholder wave that holds no enemies, and that wave carries the stage drops. The battle should count no waves, so that defeating the boss is the win, and the drops should still be awarded through the boss without losing any drops the boss already has.

When setting up a giant-boss battle, the code builds `giantBoss` from the boss model. It then sets `waves` to a single `WaveData` with an empty enemy array, whose `dropItems` come from `waveModels[0]`. That empty wave exists only to carry the drops. Because it counts as a wave, the battle probably sees a wave to clear that has no enemies, when the boss itself should decide victory. I'll stop creating that wave, which leaves the wave count at 0 for boss fights. The wave's drops then have to live somewhere, and the boss parameter is the natural home. I considered always overwriting `giantBoss.parameter.dropItems`, but that would throw away drops that `ToParameter` may already have set. So I'll copy `waveModels[0].dropItems` only when the boss's drops are null or empty, using `ArrayUtility.IsNullOrEmpty`.

Some things still need a look. Code that reads `waves`, `waves.Length` or `waves[0]` for boss fights may now find `waves` unset. The victory and drop paths also need checking: they must treat 0 waves plus a boss kill as a win and pay out the boss's `dropItems`. Tests should pin down three cases. A boss with no drops of its own inherits the first wave's drops. A boss with its own drops keeps them. Killing the boss ends the battle as a victory.